When the player types the password and wins, the game quits at once. A key still held down from typing counts as "any key", so the win screen and its congratulation message never get seen. Quitting should happen only on a fresh key press made after the win.

Right now Drzwi_Koniec checks Input.anyKey inside the GUI drawing, in the same branch that shows "Gratulacje! Udalo Ci sie uciec." and enables kamera_koniec. anyKey is true while any key is held. So in the frame the win is reached, the key that finished the password can still be down, and Application.Quit runs right away. The fix is to test Input.anyKeyDown, which is true only on the frame a key goes down. I am moving that check into Update, guarded by wygrana, and taking it out of the GUI code. I would rather not keep input handling inside OnGUI, because that can run more than once per frame and mixes drawing with control logic.

The test has to pin this down. The winning frame is driven while KeyCode.F is held, and it must still show the label with no "quit". Pressing a different key on the next frame, D, must then produce "quit". Whether the input stub handles anyKeyDown like this probably still needs a check.